The test scene builder can only build level 1_1's scene. It listens for one hard-coded scene name, and it keeps its small building helpers private. Because of this, tests cannot play the special levels, such as the tavern level with its table brawls. Those levels need the same base scene plus extra content: a tutorial manager, a pop-up frame, bubbles and stations. I want tests to be able to load any level scene by name, reuse level 1_1's base layout, and add their own content on top. That would let tavern brawl behaviour be covered by tests.

Right now LevelScene.Add hooks SceneManager.sceneLoaded and calls Level() only when the loaded scene's name equals the constant Name, "01_louisiana_studio". The Hud and GameUI scenes are handled the same way. Level() builds the TMLevel, the camera, a Location named after Name, the floor, the stations and Meggie, and returns nothing. Go, Ui, Sprite, Actor and Station are all private, so no other helper can build scene pieces with them.

For the tavern tests I need the same base level under a different scene name, "04_tavern", plus extra objects parented under the location. The smallest change is to give Add an optional scene name that defaults to Name, and an optional callback that receives the location transform. Level then takes the name, uses it for the Location object, and returns the location, so the callback can add to it. Existing callers that pass nothing keep the old behaviour: Name is matched, the Location is named Name, and the callback is null and is skipped through the null-conditional invoke. I prefer this to writing a separate Level per special scene, because level 1_1's base content stays in one place.

The helpers become internal, not public. A separate static class can then import them with using static and build the tutorial manager, the popup frame, bubbles and actors without widening the API beyond the test assembly. Level itself stays private, because only Add should drive it.

Running these scenes exposes real game bugs that also need fixing. ActionRequireItemBrawl.OnServiceEvent appends to the list stored in _hash["itemID"] in place. It should append to a copy, so the shared list does not keep growing across services. ActionRequireItem should iterate OriginalRequireItemList, not the backing field. BrawlAnim has to put the previous object back into _objects before it picks the next one at random.

Tests should pin down several things. With a low-heart group, a tableBrawl state should start an ActionBrawl, and the progress bar should sit around the middle. Holding calm-down should raise the bar, and the table should end in "tableDestroyed". With burst clicks on an upgraded table, the brawl should end without destroying it. The level should reach LevelComplete with no logged errors.